The IPP operation manager singleton in SetUp.IPPAPIs keeps its state in fields with cryptic abbreviated names: ippAPIUsr, oAuthCrens and cmpRspns. A reader has to work out that these hold the IPPAPIsConsumer, the OAuth credentials and the cached CompanyResponse, and "Usr" even suggests a user when the field is really an API consumer. These fields carry the login tokens and the realm used for company setup, so they should be easy to follow. The fields should get clear, descriptive names, and behaviour must stay exactly the same.

IPPOperationMgr is a singleton that owns three pieces of mutable state among other fields. The first is an IPPAPIsConsumer, built in the private constructor from the license key and product id. The second is an OAuthCredentials object, which gets replaced on login, on account creation, when the stored tokens are loaded, and when it is set to null on cancel. The third is a CompanyResponse, which is reset in the clear routine and replaced during company creation or when a saved realm is re-used. Today these are called ippAPIUsr, oAuthCrens and cmpRspns. The abbreviations are inconsistent, and "Usr" misdescribes the consumer. Nothing is broken here. This is a readability fix in code that handles tokens and realm ids, and a misread name there could easily lead to a wrong edit.

I am renaming them after their types: ippAPIsConsumer, oAuthCredentials and companyResponse. Naming a field after its type is the convention the rest of the class already half-follows, since the getters are GetoAuthCredentials and GetCompResponse. Other files in this cleanup use descriptive names of the same kind, such as keyValues, webResponse, fileName and numberOfDays. I will keep the getter names as they are. They are public, callers elsewhere probably depend on them, and renaming them would turn a private-only change into an API change. The fields are all private, so the rename cannot leak out of the class.

There is one wrinkle. oAuthCredentials as a field now differs from the method GetoAuthCredentials only by its prefix, and that is legal C#. There is also no local or parameter named oAuthCredentials or companyResponse in the methods that touch the fields. I need to confirm that, because a local with the same name would shadow the field and silently change which object gets assigned. In the login-off path the local is called newcreds, which is fine.

I have to catch every use: the constructor, both getters, SetoAuthCredentials with its null checks on AccessKey and AccessKeySecret, the login method, the token-save path that assigns newcreds and then pushes the tokens to the consumer, the clear routine, CreateIPPAccount, PingIPPHealth, CheckUsrExists, the cancel path that sets the credentials to null, and the company-creation block. That block reads RealmId, passes it to SetRealmToBeUsedForSetup, compares it with the saved realm, and finally copies it into IppRealmId. A single missed reference will fail to compile, so the compiler gives me the completeness check. I will also search for any reflection or string-based access to these field names, though I expect none.

The edge cases are all about keeping behaviour the same. SetoAuthCredentials must still reload tokens only when the credentials object or one of its keys is null. The cancel path must still set the field to null so that the next SetoAuthCredentials call reloads from storage. The re-use branch must still replace the cached response with one that holds only the saved realm id. That replacement happens when the cached RealmId is empty or differs from the saved one. None of these conditions should change, only the identifier they read. I will leave method names like CheckUsrExists alone for the same public-surface reason as the getters.

Tests should confirm that nothing observable moved. After LoginAs, CreateIPPAccount or the token-save path, GetoAuthCredentials should return the same object the consumer was given. After the cancel call, SetoAuthCredentials should fetch the stored tokens again. After company creation with a saved realm, GetCompResponse().RealmId and IppRealmId should equal that saved realm.